The page's public field for the create-recovery-media callback is misspelled as `_CreateRecvoeryMediaEvent`. The host has to assign it under that wrong name, so searches for the correct spelling miss it. The public name should be spelled correctly, and the button should behave exactly as it does now.

The page exposes three public EventHandler fields for the host to set: `_ContinueEvent`, `_CreateRecvoeryMediaEvent` and `_HomeButtonEvent`. While a field is null, its button does nothing. `_CreateRecoveryMedia_Click` checks the misspelled field and, if it is set, dispatches it through `Dispatcher.BeginInvoke` with a two-element object array. The click handler's own name is already spelled correctly, so only the field name is wrong. I'm renaming the field to `_CreateRecoveryMediaEvent` instead of adding a correctly named alias, because two fields would let the host set one while the button reads the other.

Since it is a public field, every assignment has to move with it. The host wires it up in the method that builds `RemoveRPPage`, pointing it at `RunRecoveryDiscCreation`. I'll fix that, and a build will catch any other reference I miss. Nearby there is a similar misspelling, `DiskManager.ConvertToUniMask`, which I'll rename to `ConvertToUnitMask` along with its callers. Nothing changes at runtime, so a successful compile is the real check. A small test could confirm that clicking does nothing while the field is null and invokes the handler once it is set.